The comments on the parallax script say that layers named "JKPrllx_<number>" move against the camera. The worked example also says a camera move of +2 on x moves a 0.5 layer by -1. That is the wrong direction, and it misleads anyone tuning layer numbers. The documentation should describe the direction layers actually move, with a correct example.

The setup code parses the number from the object name. It stores it negated in item.magnitude, so "JKPrllx_0.5" becomes -0.5. The summary and the inline comment then read that negation as "the layer moves opposite to the camera." That leaves out how the camera's change is computed in the update path. As I understand that code, it takes the delta as previous minus current position, so the delta's sign is already flipped. Two negations cancel. A +2 camera move yields -2 as the delta, and -2 times -0.5 gives +1. The layer moves with the camera, by half its distance.

The code behaves as intended, so I am changing only the wording. Flipping the sign in code would break every scene already tuned to the current behaviour. I will fix the summary to say "with" and rewrite the example so it names the prev - current convention. I still need to re-check the update method to confirm that subtraction order before relying on it.